On the master-data form (the class Stammdaten), clearing a numeric field, or typing something that is not a number yet, gets the form stuck. The binding cannot write an empty or half-typed text into a number column. Focus cannot leave the box and the record cannot be saved.

An empty or unfinished entry in a numeric box should be stored as an empty value until a real number is typed.

Separately, picking a tax rate or a payment term by double-clicking its lookup grid should pass the row's key as a number, not as the grid's formatted display text.

Right now the form's load routine sets up the mail binding source, adds an empty mail row if there is none, and clears ModusNeu. It does nothing about how the bound text boxes hand their text back to the data rows. Per the comment I am adding, these boxes write into their rows as they change. So as soon as a user empties a box bound to a numeric column, or types something like a lone minus sign or a comma, the Binding tries to convert that string to the column's type and fails. With WinForms data binding that typically leaves the control refusing focus changes or the value reverting, which is what makes the form feel locked.

I want one central fix rather than touching each box. The plan is to walk the control tree recursively from the form, visit every control's DataBindings, and hook one shared Parse handler to each Binding. In the handler I only act when the incoming value is a String, the desired type is not String, and IsNumeric rejects it. In that case I replace the value with DBNull.Value so the column simply becomes empty. Text columns pass through untouched because of the DesiredType check, and valid numbers go on to the normal conversion.

I prefer this over per-field Validating handlers or changing column defaults. The form has many bound boxes, and a recursive pass after load also catches controls nested in panels, group boxes and tab pages. The hookup has to run after the bindings exist, so the call goes at the end of the load routine, after ModusNeu is reset. Some limits remain. A DateTime or Boolean column that receives non-numeric text also becomes DBNull, which is probably acceptable but worth a look. Columns that disallow nulls will still raise an error at row end, so I should check which numeric columns in the dataset allow DBNull. IsNumeric is culture-aware, so the German decimal comma is fine.

The two lookup grids also need fixing. The double-click handlers for DataGridView8 and DataGridView9 pass GetEditedFormattedValue, the formatted display string, into the NrHolen, SteuerSatzHolen and SteuerTextHolen queries. ZBTextHolen already gets the raw Value. I will read Cells(0).Value throughout and convert it explicitly: CInt for the tax-rate adapter and CShort for the payment-term adapter, matching what I expect their query parameters to be. I still need to confirm those parameter types in the TableAdapter definitions. That avoids implicit string-to-number conversion, which breaks when formatting adds separators. A double-click on a new or empty row would make CInt or CShort throw on DBNull, so I should check whether the grids allow adding rows.

Tests should cover these cases. Clearing a numeric box stores DBNull and lets focus move. A partial entry like "-" does the same. A valid number is stored as that number. A text column receiving arbitrary text is unchanged. Boxes inside nested containers are covered too. Double-clicking a row in either lookup grid fills the three, or two, target boxes with the values for that row's key.